The ECG application spreads its recording-format numbers as bare literals across many forms: 8100 samples per channel, 100 frames, 81 samples per frame, 8 channels, 1296 bytes per frame, 50 connection attempts, and 600 points in the single-lead view. If any of these changes, every copy must be found and edited by hand, and one missed copy silently breaks plotting, BPM counting or file writing. The wanted outcome is that each of these sizes is defined once in the shared parameters and used everywhere, with today's behaviour kept exactly.

In the single-lead form, 600 appears four times. It bounds the BPM pass in Form9_Load, where testaBeep is fed canalECG[0][k] for k below 600. It sets fatorCorrecaoXPlot in both resize paths as the picture box width divided by 600.0f. It also bounds the plotting loop, which runs from 0 through 600 inclusive. These are the same quantity, the number of points shown in pictBox_Deriv_Especif, so they should all read one named value in Parametros.BLT_MiviBex. The other forms get the same treatment at the same time for total samples, frames, samples per frame, channels, frame bytes and connection retries, so that the whole format is defined in one place.

The obvious shortcut is a local const in this form, the way numDerivs is handled in the lead panel form. I would rather not do that. The shared parameters already hold the exam state, and 600 is tied to the recording layout, not to this one form. When I move the divisor to a shared value, I have to watch the division. Width / 600.0f is float division only because of the float literal. If the shared value is an int, Width divided by it becomes integer division and the scale factor collapses. So I cast the width to float first.

I leave the bounds exactly as they are, with less-than in the BPM pass and less-than-or-equal in the plot loop. The plot loop still reads one sample past the count, and the nearby comment about 601 samples still applies, so the deriv buffer must stay large enough. A check should show that, with the shared value at 600, the BPM result, the x scale factor after a resize and the plotted curve all match what the code produces today.